The string-length property in the XML property grid has its default range of 0 to 80 characters typed out as bare numbers, once in the constructor and again in the parse fallbacks. The default should be defined once and shared, so the places cannot drift apart.

Right now the StringLength constructor sets sMinLength and sMaxLength from the literals 0 and 80. GetMinLength and GetMaxLength repeat those same literals as the fallback returned when Int32.Parse throws. The max path can hit that fallback on real input, because text stored through UInt32 can exceed Int32.MaxValue. If anyone changes the default in one place and not the other, a freshly built object and a failed parse report different limits. The grid already keeps shared values such as the password default, mask and maximum length in XPG_Global. So I'll add minimum and maximum string-length constants there and use them in all four places, rather than adding another set of private constants to this class.

The values stay 0 and 80, so behaviour shouldn't change. The constructor still stores them as strings through ToString. A test should check three things. A new StringLength reports 0 and 80. Unparsable min text falls back to the minimum constant. Max text above Int32.MaxValue returns the maximum constant.